The printer model classes can read and write many settings (memory sizes, paper width, flow control, baud rate, ACK position, DMA control, input buffer behaviour), but they do not cover the serial data length setting. The value can't be inspected or changed through the models, and a write-then-read cycle doesn't check that it survives. The models should expose the data length alongside the other serial settings, persist it when printer data is written, and report it when read back. The recorded printer responses used by the tests should also carry a realistic data length value.

Right now the round-trip tests for the printer models set a few properties on a `sent` instance, write it with `WritePrinterData`, read into a fresh `read` instance with `ReadPrinterData`, and compare the two as arrays of objects. For the models with `msw5`, `msw3` and `msw4` those arrays cover memory sizes, paper width, flow control, baud rate and similar fields. None of them includes the serial data length, so the models can drop or garble it without any test noticing.

The same gap shows up in the canned responses. The builder that records command 0x33 answers has four entries. Index 1 is 38400, which fits a baud rate, and indexes 2 and 3 are 1. Index 4 is recorded as 0. If index 4 is the data length, 0 is not a plausible word size, so that data never exercised a real value. I want that entry to read 7, so any parsing of the data length from the 0x33 reply sees a realistic number. I still need to check how the model maps that raw number onto its property. It might store 7 directly, or it might map it to an enumeration index, and the test data has to agree with that mapping.

The model side is the real work. Each printer model class that handles the serial group needs a `DataLength` property. `ReadPrinterData` needs to fill it from the device, and `WritePrinterData` needs to include it in what gets sent. I'm adding it as a regular property next to `BaudRate` and `FlowControl` rather than folding it into one of the memory switch values. That keeps it consistent with how the other serial settings are already exposed and lets the tests treat it like any other field. The write path for the `msw4` model is called with `false` for its second argument and the others with `true`, so I should confirm the data length is written in both modes.

For the tests, I set `sent.DataLength = 0` explicitly in each round trip and expect `read.DataLength` to come back as 0. I add it as the last element of both comparison arrays. I write the expected value as the literal 0 rather than `sent.DataLength`. That matches how the `msw4` test already pins `NvGraphicsMemorySize` to 3, and it makes the test assert a concrete value instead of just that both sides agree. That assumes 0 is a valid stored value for the data length. If the model encodes it as an index, 0 probably means the default word size. I need to check that 0 doesn't conflict with the 7 in the recorded 0x33 data. Those recordings may feed a different test, but I should verify which tests consume them.

There are edge cases to watch. If a model's property type differs from `int`, comparing it against a boxed literal 0 in an `object[]` will fail on type, not value. So the property should probably be an `int`, like the values it is compared with. I also need to check that writing the data length doesn't shift or overwrite neighbouring settings such as `BaudRate` or `VComFlowControl`. The existing comparisons would catch that, since those fields are still asserted.

What the tests should pin down is that the data length round-trips through write and read for each of the three model variants. They should also confirm that adding the field leaves every previously compared setting intact. Any other model class that handles serial settings and isn't covered by these three tests still needs a look to make sure it handles the data length the same way.